The recursive animation helpers in UIAnimator (Grow, Fade, FadeOut, Pulsate) loop over a RectTransform's children using a loop variable named `item_`. Next to the `item` parameter, that name is easy to misread as the parent itself, which makes these methods harder to review and maintain. The loop variable should get a name that clearly marks it as a child transform. Behaviour must not change: each helper keeps applying the same animation to the same children with the same arguments.

Each of these helpers takes a RectTransform `item`, animates it, and then recurses into its children with `foreach (Transform item_ in (item).gameObject.transform)`. Grow does this only in its else branch, after setting `item.sizeDelta` to zero. Fade and FadeOut recurse only into children that have no UIAnimator component. Pulsate recurses into every child with the same `maximumScale`, `duration` and `delay`. Inside the loops, `item` and `item_` differ by one trailing underscore, so a reader can easily confuse the parent with the child, or write `item` where the child is meant.

I'm renaming the loop variable to `child` in all four loops and leaving everything else alone. That includes the redundant parentheses around `(item)` and `(child)` and the `gameObject.GetComponent<RectTransform>()` calls. Cleaning those up or switching to something like `transform.GetChild` would widen the change and bring in behaviour questions, when the goal is readability only. The new name has to be used consistently in each loop body: the GetComponent<UIAnimator>() null check in Fade and FadeOut, and the recursive call in all four helpers. A missed spot would not compile, because `item_` would no longer exist.

Since the variable is local to each loop, nothing outside these methods depends on the name and no callers need to change. Nothing here calls for a new test. An existing check that a nested hierarchy is faded, grown or pulsated all the way down, and that children with their own UIAnimator are skipped by Fade and FadeOut, would confirm the behaviour is unchanged.